Three map tests each repeat the same seven lines to open the point search page from the toolbar, type a query, press search and wait for the results. This makes them hard to read and easy to drift apart. The search steps should live in one shared test-driver step that each test can call.

Today ResponsibleStaffOffTheMapShowsInStaffPanelAndGoNavigates, SearchFindsPoiAndShowsItOnMap and SearchResultChosenWhileServiceIsDownShowsErrorAndPanel all run the same steps. They activate the "btnfind" toolbar item, take the last page on the detail navigation stack as a PointSearchPage, set the SearchBar text, fire OnSearchButtonPressed, find the ListView, and RunUntil its ItemsSource is non-null. Only the query text differs between them. AppDriver already holds helpers like OpenMap and ReportTiles that hide this kind of UI plumbing, so I'll add a Search(app, page, text) helper there that returns the results ListView.

The helper should return just the ListView, because every caller only uses results afterwards. Returning the search page as well would add clutter. The tests keep their own selection and assertions, and the failing-service test still changes the URL only after the search has finished. No assertions change, so the existing three tests passing unchanged is the check that the helper behaves the same as the inline steps did.